Each test class in the game's test suite keeps its own copies of the same small helpers: reading an item count, tapping, rallying through a town, finding a live object, finding the open dialog, reading a button label. The copies have drifted. Some dialog lookups take the first match and others the last, and the rally waits differ. The save tests also create the game's concrete save type by name. I want these classes to share one definition of each helper, and the save tests to build save states of whatever type the game itself uses. Then fixes happen in one place and the tests stop disagreeing.

Right now the save tests define their own helpers. Item reads InventoryManager. Tap sends a ClickDown, Click and ClickUp followed by a short wait. Rally taps 26 times and then waits 2.5 seconds. Find searches FindObjectsOfType with a predicate, and Dialog returns the first active and enabled GenericDialog. The main loop, live event and guide tests each carry their own versions of some of these. The main loop tests already call a Rally on the boot object, while the live event tests have a private Rally that waits 2 seconds. The save tests also write `new PoliticatsSaveState()` in PushCloud, in Load, and in the old cloud save case, which ties this file to one game's subclass.

The underlying problem is duplication that has already diverged. The worst case is Dialog. The save tests pick the first active dialog, and the live event tests pick the last one active in the hierarchy. Once several dialogs are stacked, those two can return different dialogs, so the same question gets different answers depending on the file. I will move one definition of each helper onto GameBoot as a public static member. Each test file then imports it with `using static GameBoot`, so call sites keep reading `Item("gem")` and `Find<InvestmentCell>(...)` unchanged. For Rally I will use the instance method GameBoot already has, rather than keep a local wrapper around it.

For the save type, one option is to keep naming PoliticatsSaveState in the tests, and another is to add a factory to the game code. I prefer to ask SaveManager.instance.lastSave for its runtime type and create a new instance with Activator. That gives the tests exactly the type the game loaded, and it touches no game code. It depends on two things. The save type must have a parameterless constructor, and lastSave must already be set by the time a test asks for a new save. Both probably hold after boot, but I still need to check that lastSave is assigned on a fresh start before any save exists. The local variables become the base SaveState type, so SetToCurrentGameState, inventoryDictionary, recordsDictionary and timestamp must all be members of the base type.

The save tests' Dialog will now return the last active dialog instead of the first, so I need to re-check every assertion in the save tests that inspects a dialog, especially where one prompt opens on top of another. Rally has the same kind of issue. The local version waited 2.5 seconds, with a comment saying the town change ends within that time. The shared one may wait a different amount, so I need to confirm it still covers the town change in Play and in the first-install case. The guide tests' Live also changes, from a Behaviour-only isActiveAndEnabled filter to a plain FindObjectOfType. Its callers need a look in case an inactive instance could now be returned.

No new test is needed for the helpers themselves. The existing suites are the check: the save, main loop, live event and guide tests should all pass with the shared helpers. In particular, the cloud push and load cases should still produce the same "Loading" log line and the same gem and record values, which confirms that NewSave builds the game's actual save type.